The BlobCostaud hammer test spawns its own blob at a fixed spot in a hand-built arena, so it never tests the enemy as it actually stands in the shipped levels. It should meet a real BlobCostaud in the world-one level that holds one, so the test covers the game players actually get.

Today HammerIsDeadlyOnlyMidSwingAndFallsAwayOnDeath starts the player at x 117, builds the arena with Scenes.PlaceArena and drops a BlobCostaud at x 113 with Scenes.PlaceEnemy. That exercises a made-up setup rather than the level content. The sibling enemy tests (bomb blob, poison spider, shuriken thrower, seaweed, mine) are moving to start beside an enemy already in its level. I'll do the same here with PlayBeside<BlobCostaud> on WLD1_LVL5, 4 units away. That helper returns the enemy, so I'll get the player from PlayerManager.GetInstance().

The rest of the test stays as it is. It still switches off dangerZones[0] and checks hammerDeathZone and hammerCollision. One thing needs a look. The old layout had the player four units right of the blob, and I'm assuming the 4f offset puts the player on the same side at that distance. If PlayBeside measures the offset differently, the hammer swing may not reach the player in the same way.